The Java-to-Python converter has no single place that reads the parts of a Java declaration header. Converting a method or type header needs the method name, its return type (empty for a constructor), the name a class, interface, enum, record or annotation type declares, and a way to drop access modifiers and modifiers Python has no use for, such as final, abstract, native and default. Without this, each conversion step parses headers its own way and gets generics, constructors and stacked modifiers wrong. One consistent set of header readers is wanted.

Right now the syntax helpers can say whether a section kind is a type header, and a `RemoveModifiers(text, out List<string>)` helper strips leading modifiers and reports which ones it found. Nothing reads the rest of a header. The parts of the converter that emit `def` lines and Python classes need the method name, the return type and the declared type name. They also need the access modifiers gone, because Python has none. I'll put small readers next to `RemoveModifiers` so they all treat modifiers the same way.

For method headers, I find the first `(` with `TextUtilities.IndexOfCode` rather than `IndexOf`, so a parenthesis inside a string or comment does not count. The method name is the last word before that `(`, or "" when there is none. For the return type, I strip modifiers from the text before the paren and skip a leading `<...>` type-parameter list with `Brackets.FindClosing`, keeping the text as it is if that list never closes. The last word is the name, and whatever comes before it is the return type. A constructor has nothing before its name, so it naturally gets "". The same method hands back the modifiers the caller should remove from the line. I leave out the access modifiers, `static` and `synchronized`, because those are probably handled elsewhere, for example as a static-method decorator, rather than just deleted. `CodeAnalysis.ParseReturnType` could also read the return type, but it expects modifiers already removed and doesn't collect them, so here I go through `RemoveModifiers` directly.

Taking off access modifiers has to keep the line's indentation, because Python blocks depend on it. It also has to loop until no modifier remains, so that sloppy input like "private protected" is fully stripped. `StartsWithAccessModifier` is the quick check used before that. `ContainsOnlyModifiers` reports whether text is modifiers alone, including empty text. `IsListType` removes the type arguments with the new `CodeAnalysis.RemoveTypeArguments` before asking `Expressions.IsListType`, so that "List<String>" is recognised as a list.

For type headers, I strip modifiers and match one of the keywords class, interface, enum, record or @interface as a whole word, then read the identifier one character past the keyword. That assumes a single space after the keyword, which is worth checking against real input. When no keyword matches, the result is "".

Tests should cover these cases. "public static <T> List<T> of(T x)" should give return type "List<T>" and no removable text. "public final native int hash()" should give "int" with "final native" to remove. A constructor "public Foo(int a)" should give "" as its return type and "Foo" as its method name. An indented line with two access modifiers should keep its indentation and lose both. "public final class Foo<T>" should yield "Foo", which probably depends on `GetIdentifierAt` stopping at the `<`.